The gateway integration class for the provincial document exchange is cluttered with variables that are assigned and never read. Return values from logging, saving and gateway calls are stored and ignored. A raw-message string is built up and never used, a list and a counter are filled for nothing, and several values are copied into temporaries just to be returned. This hides what the receive and send flows actually depend on, and it produces compiler warnings. I want these leftovers gone, with every gateway call, log entry, save and returned value left exactly as it is now.

The class talks to the provincial gateway in both directions. On the receive side, `_NhanVBByMessageId` fetches a message and deserializes it. It Base64-decodes the content into XML, saves the document, sends a receipt status and finally calls `updateReceiveFinish`. On the send side, several methods build the XML envelope, call `_AddFileAttach` to upload attachments, and record each recipient through `_vbdtManager._SaveGuiVanban`. Throughout these paths, results are captured in locals such as `rs`, `inttructinh`, `befk`, `bAfter` and `updateFlow`, and nothing reads them afterwards. `datastring` collects the raw message and the decoded XML but is never used. `GuiTraVBAsync` builds a `List<StatusVB>` it never passes anywhere. `madonvingon` reads `strnoiguivb` and is then ignored. `_AddFileAttach` keeps an `i` counter and a `kq` builder that only end up as aliases of the builder it was given.

The cause is plain accumulation. Values were kept "just in case" and then forgotten, and a copy-then-return habit spread across the file. Nothing is functionally broken. The cost is that the code reads as if these results matter. For example, it looks like the outcome of `_LogErrorTructinh` or `updateReceiveFinish` is checked, when it is not, and the compiler warns about unused variables.

I am going for a strictly behavior-neutral cleanup. Every call stays a call, and only the assignment of its result goes away. Where a temporary exists only to be returned, I return the expression directly. That applies to `Them(vbdenmail)`, the `Vanbandis` lookup by number and signing date, and `Server.MapPath`. In `_AddFileAttach` I rename the incoming parameter to `strb`, append to it and return it. Callers pass a fresh `StringBuilder` and use the result, so appending to the caller's builder was already what happened through the alias. In the five send methods, `strbdocuments` takes the awaited result directly instead of going through `attachfile`. The `using (HttpClientHandler _handler = handler)` block becomes `using (handler)`, which disposes the same object at the same point. I am deliberately not turning ignored results into checks, for example by acting on `updateReceiveFinish` or `_SaveGuiVanban` failures. That would change behavior and belongs in a separate change.

The edge cases are about side effects hidden in removed initializers. Each removed local's right-hand side is either kept as a bare statement or has no side effect: a string concatenation, a list add, a property read, a counter increment. The loop over message ids still awaits `_NhanVBByMessageId` per item and still stops at `VBDTPerRequest`. The single-message entry point still calls `_NhanVBByMessageId` without awaiting it, just as before. I am not changing that here, though whether it produces a compiler warning once the result is no longer assigned still needs a look. The error paths that call `updateErrorMessage` still do so before logging with the same type codes: 1 for incoming documents, 2 for status.

Nothing outside this class needs to change. No signatures change apart from a private parameter name, and no public member is touched. I should still grep the file to confirm none of the removed names were referenced further down in the parts I am not editing.

Tests should pin down that behavior is unchanged. `_AddFileAttach` should append nothing when there are no attachments. It should wrap only the accepted uploads in `<attach-files>` otherwise, and it should return the same builder instance it was given. A failed fetch in `_NhanVBByMessageId` should still call `updateErrorMessage` and log with type 1 without marking the message finished. A successful receive should still call `updateReceiveFinish` after the status is sent. Each recipient should still produce one `_SaveGuiVanban` call, with the null or resolved `intid`.